The pie chart control misbehaves in several ways. Assigning a new data source does not redraw the chart, so the old slices stay on screen until something else forces a repaint. Double-clicking a slice can pick the wrong slice, or none at all, when the drawing is scaled. Data whose values add up to zero produces a broken paint. Every paint also leaks GDI objects: brushes, paths, hit regions, string formats and replaced background bitmaps. A long-running form slowly exhausts GDI resources. The chart should refresh when its data changes, hit-test where the slices appear, and stop leaking.

At the moment the `DataSource` setter only stores the list. `OnPaint` rebuilds `_hitRegions` on every paint, but it simply replaces the old dictionary, so each region is abandoned without being disposed. Each slice creates a gradient brush and a `GraphicsPath` that are never released. The label routine leaks its `grad` brush and a `StringFormat`. The background routine leaks its `Graphics`, its brush `gb`, and whichever bitmap was previously assigned to `BackgroundImage`. `OnPaint` also never calls `base.OnPaint`, so subscribers to the `Paint` event are probably never raised.

The hit-test mismatch comes from where each path lives. The slices are drawn through whatever transform `g` carries, which judging by the surrounding code is a scale. The path for each region, though, is built in untransformed coordinates, and the double-click tests client coordinates. I will apply `g.Transform` to the path before building the `Region`, rather than undoing the scale on the mouse point. That keeps the regions correct however the transform is later set up.

A total of zero is a separate fault. Each sweep angle is `s.Value * unit`, and `unit` is probably derived from `total`, so an all-zero list would produce NaN or infinite angles. I will return early in that case, after resetting `_hitRegions`, so nothing stale stays hittable.

For the setter, I will clear `_hitRegions` and call `Invalidate`. That way a double-click between the assignment and the next paint cannot match a slice that no longer exists, and the new data appears straight away. In `OnPaint` I dispose the previous regions before allocating the new dictionary, and I dispose each brush and path as soon as it has been used. The same care is needed elsewhere: other controls in the project get matching disposal fixes for pens, brushes and rebuilt child controls.

Tests should cover four things. Setting `DataSource` triggers a repaint. With a scale transform in effect, a double-click inside a drawn slice reports that slice's key. An all-zero data source paints without throwing and hits nothing. Repeated paints and background regenerations keep the process's GDI handle count flat.